The Beleginfo COM control's source has collected small redundancies that make it noisier to read and trigger compiler and analyzer warnings. Examples are a using directive for the namespace the class already lives in, a string variable assigned a placeholder and then overwritten, a local that only copies a parameter, a method call whose result is discarded, a boolean wrapped in a redundant conditional, a needless ToString in a concatenation, and a constant referenced by its full path from inside its own class. I want these tidied up with no change in behaviour, trace output or results.

The file declares its types in namespace Beleginfo, yet it also has a using Beleginfo directive. That directive adds nothing inside the namespace and draws a warning. In the same way, the tracing code refers to the version as Beleginfo.COMControl.KOMP_VERSION. Since this code sits in the control itself, the bare KOMP_VERSION resolves to the same member. I still need to confirm the class really is COMControl, or at least that KOMP_VERSION is reachable without qualification there, before I shorten it.

Several locals do nothing useful. In DoGuidInfo, defaultDataPath is set to an empty string and then immediately reassigned from KaReWe.getCurrentDataPathPro, so I can declare it with that value. In DoGuidInfoKaReWePro, defaultDataPath is only a copy of sDatenpfad and is read in the two showErgebnis calls. If I pass sDatenpfad directly, the method loses a variable and the early return on a null kaReWe does not change. I must check that nothing else in that method assigns to defaultDataPath. If it did, the substitution would change what showErgebnis receives.

A few expressions are redundant. One is datenpfadePro.ToArray(), called as a statement. Its result is dropped and the list stays as it was, so removing the call is a pure deletion. The null check that follows it stays, even though the list was clearly built just above. Another is GUIDs[i].Equals(startGuid) ? true : false, which is the Equals result itself. The third is wj.ToString() inside a string concatenation. When wj is a string this is the same value. The compiler would otherwise insert the conversion itself, so removing ToString leaves the "WJ: " trace line unchanged. There is one edge: if wj could be null, the old code would throw on ToString and the new code would log "WJ: " with nothing after it. I am removing a crash there, not adding one. I should check what kaReWe.getWJ returns, because wj is later compared and used to build the key.

I am leaving alone other smells nearby, such as the catch-all that falls back to kaReWe.jahr, the Substring(3, 4) slicing, and the ret flags. Touching them would be a change in behaviour, not cleanup, and they need their own review. No other file needs changes, because every edit is local to method bodies or to the using block.

Testing should pin down that nothing observable moves. The trace file should still contain the "WJ: " line with the same value and the startup line with the same version text. showErgebnis should get the same data path that DoGuidInfoKaReWePro was given. The Beleg marked as current should still be the one whose GUID matches startGuid, and currBelegIdx should still point to it. A build that shows the warnings have gone is the other check.